Several event handlers that receive a dialog descriptor or a simple event name that parameter `obj`. The name says nothing about what the handler gets, so the code is harder to read. The handlers should use names that describe the argument, with no change in behaviour.

In this file, `Win` and `CallWinRoutine` both take a `DialogDescriptor` named `obj`, and neither body uses it. `CallWinRoutine` unsubscribes itself from `OnDialogFinished` and then starts `WinRoutine`. `Win` starts the win cinematic. The name `obj` is only a generic placeholder, so I'm renaming it to `descriptor`. It's a private method parameter that the bodies never read, so callers, the delegate signatures and the event subscriptions stay the same.

The same placeholder appears in other handlers. The mission selection, game menu and UI code use `descriptor` for `DialogDescriptor` and `simpleEvent` for `SimpleEvent`. Where a body reads the parameter, as in `ShowInfoIcon` and `OnActionStartToPerform`, the `as` cast has to use the new name. I'll probably search the project for any leftover `obj` handlers. No test is really needed beyond confirming that the project compiles, because nothing behaves differently.